Two problems show up when mapping an outgoing invoice (nota fiscal de saída). First, the computed item total takes the item discount off twice, so items with a discount come out too low. Second, building a referenced fiscal document fails with an exception when the related invoice is not loaded. The mapping should count each discount once and handle a missing related invoice without crashing.

In the item total expression, `item.ValorDescontoItem ?? 0` appears to be subtracted inside the inner grouping, which closes just before `ValorDespesa` is added. It is then subtracted again after `ValorSeguro`. Any item with a discount loses it twice. I'll drop the second subtraction and keep the one in the inner grouping, since that grouping is where the base value is built. `ValorDespesa`, `ValorSeguro`, `ValorAcrescimoItem` and `ValorImpostoAgregado` keep their current signs. A test should check that an item with a nonzero discount has its total reduced by exactly that amount, and that an item with a null discount does not change.

For the referenced document, `Serie` reads `result.IdNotaFiscalRelacionadaNavigation.SerieNf` directly, so a null navigation throws. The neighbouring code already tolerates missing data: the model falls back to 55, and a missing note number becomes 0. A null-conditional read fits that pattern and leaves `Serie` null, like `Subserie`. I still need to confirm that `Serie` accepts null downstream. A test should map a referenced document whose related invoice navigation is null and expect no exception and a null series.